The gameplay GUI file stops compiling because it still uses old KeyType member names for the stabilize button and the two fire keys. It should use the current names for these keys, so the project builds again and the stabilize and fire inputs keep working as before.

At present the update routine sets m_KeyUp[(int)KeyType.STABILIZE] when m_Stabilize.State is RELEASED. The fire check in the else branch ORs m_KeyActive[(int)KeyType.SNOW_FIRE_1] with m_KeyActive[(int)KeyType.SNOW_FIRE_2]. The KeyType enum appears to have been renamed elsewhere, probably to SPACE, FIRE_1 and FIRE_2. Other code around it is being moved to new names in the same way: CarDriver.State.NORMAL, the wiper's status enum, and MTGuiState aliases such as RELEASED, which maps to Select. So the fix is to point these indexers at the current member names and leave the logic alone. I am not adding aliases to KeyType, because that would keep the stale names alive.

The one thing to check is that SPACE really is the key the stabilize button should drive. Nothing else has to change as long as the new members index the same slots in m_KeyUp and m_KeyActive. That still needs a look in the KeyType definition. A test should confirm that releasing the stabilize button sets the SPACE key-up flag for that frame, and that either fire key makes the fire query return true.